The board width can already be changed from one shared setting, but the board height cannot: nine rows is written directly into the level logic, the grid drawing and the initial falling animation. Changing the height today means hunting down every 9 and 8, and missing one gives out-of-range errors or rows that are never filled, refilled or checked. The height should be a single setting, used the same way as the width, so a board with a different number of rows works end to end. With the current height of nine, behaviour must stay exactly as it is now.

In LevelData the width always goes through GameDefines.MAX_X, but the height is a bare literal. m_board, m_pieces and boardConstraintPosY are all sized with 9. Every row loop runs to j < 9, and the last row is written as 8: in the neighbour checks (tmp_y < 8, hity < 8), as the start row when scanning upward, and as the start of the upward gap-filling loop. The same height hides in less obvious places: Random.Range(0, 9 - templateHeigh) for the template row, Random.Range(1, 8) and Random.Range(0, 9) for special-item placement, result = 9 as the "no cloud found" value when scanning down, the tail call processSegmentWithCloudsColumn(i, beginidx, 9), and height = 9 in the downward fill.

The cause is that the height was never given a name. I'm adding GameDefines.MAX_Y next to MAX_X and replacing each literal with the matching expression. Anything meaning "row count" or "one past the last row" becomes MAX_Y. Anything meaning "last row index" becomes MAX_Y - 1. The code also suggests another option: read m_board.GetLength(1) inside LevelData. That would fix this file but not GridBuilder or AnimInitFalling, which have no board array to read. A shared constant also matches how the width is already handled.

Each literal needs care, because an 8 is not always 9 - 1 in the same sense. Random.Range with ints has an exclusive upper bound. So Random.Range(1, 8), which keeps stones off the border rows, has to become Random.Range(1, MAX_Y - 1), not Random.Range(1, MAX_Y). The sentinel result = 9 when scanning down stands for "past the bottom", so it becomes MAX_Y, while the upward sentinel -1 stays. In the fill code, boardConstraintPosX and boardConstraintPosY use INIT_CONSTRAINT_POS to mean "no constraint", and a comment says that value is 99. It stays safe only while MAX_Y is well below 99, which is worth keeping in mind. The "// 8-0, down" comments will read as stale, but they don't affect behaviour.

Edge cases: the template range comment already warns that a template as wide as the board makes the width range empty. The same now applies to height, since MAX_Y - templateHeigh must stay positive. Stone placement needs at least three rows so that Random.Range(1, MAX_Y - 1) is not empty. The cloud-segment walk relies on beginidx stepping past the board after a trailing stone, and the check for that now uses 0 and MAX_Y as its bounds, so it follows the new height.

Other files depend on the height too. GridBuilder draws the row lines with i <= 9, one line more than the number of rows. That becomes i <= MAX_Y, but its fixed 0.2875 spacing and margins probably still need a look if the board gets taller. AnimInitFalling starts one row per frame for nine rows and needs the same loop bound. I should still search the rest of the project for leftover 9s and 8s that mean rows, such as input hit-testing and any other code that maps screen positions to rows.

For tests: with MAX_Y set to 9, level creation, refill in all four directions, cloud constraints and hasMoves should behave exactly as before. With a different value, every cell should be created, refilled and cleared, with no index errors at the top or bottom row. Stones should never land on the first or last row, and the falling animation and grid lines should cover every row.